Two test classes, LoginTests and AccountTests, each carry their own copy of the same private helper. It navigates to the login page and waits until that page is current. The copies should live in one shared place that every test reaches through the app fixture, so any change to how the login page is reached happens once and the classes cannot drift apart.

The private LoginPage helper in LoginTests and the one in AccountTests have the same body. Each calls Shell.Current.GoToAsync("//PageDangNhap") on the UI thread, waits with app.Until until Shell.Current.CurrentPage is a PageDangNhap, and then returns that page cast, again read on the UI thread. Every step goes through the fixture's OnUi and Until, so the helper depends on nothing in the test classes. It belongs on AppFixture beside LogFromNow and CurrentPage.

I'll make it a public method on AppFixture, qualifying the type as Pages.PageDangNhap. Then I'll delete both private copies and point every call site at app.LoginPage(), in the empty-field theory, the sign-in refusal fact, and the three account tests. A base test class is the other option, but the classes already get the fixture through their constructors, so a fixture method is the smaller step. The behaviour stays the same, so the existing tests are the check and no new test is needed.